The CostTab enum members that hold the user-configurable tab slots are named FirstTab, SecondTab and ThirdTab. These ordinal names read awkwardly beside the system settings they map to, cost_tab_name1 through cost_tab_name3. I want the members renamed so their names match those numbered settings, with every use across the project updated to the new names. The tab labels, their truncation to at most three characters, and their order in the tab list should stay as they are.

Today the view model builds tabList from the CostTab enum and then overwrites indexes 1, 2 and 3. Each of those entries pairs a CostTab member with the matching cost_tab_nameN setting, cut down to three characters when it is longer. Those members are FirstTab, SecondTab and ThirdTab, while the settings are numbered. The mismatch makes it harder to see which setting feeds which slot. The existing comment also notes that the enum must have at least four entries for this to work.

The cleanest fix is to rename the members to Tab1, Tab2 and Tab3 so they mirror cost_tab_name1..3. I'm not adding aliases or a lookup, because that would keep two names for the same thing. The rename should not change the enum's numeric values or its order. That matters because the int cast is stored as the key, and any persisted keys probably depend on it. The enum declaration and every other reference need updating too, probably including other view models and any XAML or string lookups that use the names. A compile catches code references, but a string-based match on the member name would fail silently, so those still need a look. A test should pin down that indexes 1 to 3 still carry the same integer keys and the same three-character-truncated labels.